The setup-workflow DB helpers still get their database accessors through keys from the old shared library: DBN.COMMON, DBN.MB3_COMMON, DBN.PELRORIO_APP, DBN.Workflow and DBN.INFORMIX_PELRORIO. This keeps the service tied to the PelroRio.NDLib.Common namespaces. It also means a few lookups open a connection under a different key from the one used to build the table prefixes in their SQL. Every lookup in these helpers should resolve to the common database, the same one their queries already name. The service should then build without the retired NDLib.Common imports.

In this helper, every paged data method and its matching count method creates its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The methods that pass @PageNumber and @RowspPage work this way, and so do the Entity_Master lookup and the deal-parameter method. The two lookups near the end, the QueueMaster query and the Login query, ask for DBN.MB3_COMMON instead. Yet every one of them builds its table names either from PELRORIO_DBN.Instance().CommonDBName or from a bare ".." prefix appended after " FROM ". A comment on the QueueMaster method even points out the mismatch: the accessor is MB3_COMMON, but the table name is built from CommonDBName. The file imports PelroRio.NDLib.Common.V47, and I assume that is there for these DBN keys.

The need is to cut this service loose from the NDLib.Common namespaces. The sibling helpers have the same problem. The audit helper uses DBN.PELRORIO_APP, the template/workflow helper uses DBN.Workflow, and the large helper uses DBN.INFORMIX_PELRORIO. They also carry NDLib.Common using directives. The template/workflow helper additionally imports PelroRio.SVCLib.Core.Sql, which I also intend to drop. The large helper also has a private SqlInList routine that I intend to remove. I still need to confirm it has no callers before deleting it. I will point every accessor lookup at DBN.CommonDBName. That way the connection key and the database the SQL names come from the same concept. I am taking it that DBN.CommonDBName resolves without the V47 import, probably through PelroRio.SVCLib.Core.DB, which stays. The build will confirm that.

I considered adding a small local wrapper that returns the common accessor, so the key sits in one place. But each method already calls the factory inline, and the sibling files do the same. A one-token swap at each call site keeps the edit mechanical and easy to review across all the helpers. A wrapper would restructure dozens of methods for little gain. I also leave the SQL text, the parameters and the try/finally handling exactly as they are. Only the key, the now-dead import and the comments that name the old keys change.

The MB3_COMMON lookups need the closest look. Before, they opened a connection under a different key from the one that names their tables. After, both point at the common database. If MB3_COMMON ever mapped to a different server, those two lookups would now go somewhere else. I need to check how the factory resolves the new key against the old ones. The same check applies to the sibling helpers, whose old keys PELRORIO_APP, Workflow and INFORMIX_PELRORIO may also have mapped elsewhere. The null-check reuse stays: the deal, QueueMaster and Login methods only create an accessor when objConnectionDBAccess is null. So whatever another method left in the field is still used, and the finally blocks still clear it. The comments that name DBN.COMMON and DBN.MB3_COMMON need rewording so they describe the new key.

Beyond this file, the audit helper, the template/workflow helper and the large helper get the same key change and lose their unused NDLib.Common using directives. Other files in the service may still reference the old keys or namespaces. I should search the project so nothing still depends on V47 once the reference is gone.

For tests, a fake factory that records the requested key should see DBN.CommonDBName for every paged method, every count method and the QueueMaster and Login lookups. When the field is already set, no new accessor should be requested. The generated SQL for a sample page should not change. The project should compile with the NDLib.Common using directives gone.